The player's death handling still compares the event manager's current event against an old survival-mode enum name, so it no longer matches how the event type is defined and won't build. Death should still end the game correctly in both survival and normal modes.

When lives drop to zero, MDPlayer chooses between two endings by comparing MDeventManager.Instance._eventType with eventTypes.SURVIVAL. Any non-survival event calls gameOver and shows the "FaileD" dialog with a restart option. Survival also stops the combo system and shows the "FinisH" summary with restartSurvive. The event type is probably now declared as eventType with a Survival member, so the old name no longer resolves. The fix is to point both comparisons at eventType.Survival and leave the branching exactly as it is. Adding an alias for the old enum would only keep two names alive.

The == and != checks still need to stay exact complements, so every death reaches exactly one ending. Other references to eventTypes elsewhere in the project still need a look. A test should kill the player in survival and in a normal event and check which dialog appears in each.